The hook files still write some game type names without `global::`, as in `typeof(WorldCoordinate)`, `typeof(Room)` and `typeof(Creature)`. Inside the `On`/`IL` namespaces a bare name can resolve to a same-named nested hook class instead of the game type. All references to game types should be fully qualified so they always resolve to the intended type.

Most of the hook code already writes `global::Creature`, `global::Room` and so on. A few spots still use bare names, though. They appear in `GetMethod`/`GetConstructor` parameter arrays, in delegate signatures, and in the `Equals_WorldCoordinate` doc comment. Inside `namespace On` or `namespace IL`, a name like `Creature` or `Room` can bind to a nested hook class, probably `On.Creature` or `IL.Creature`, rather than the game type. That breaks the lookup: the reflection call returns null, or the delegate takes the wrong parameter type. The fix is to prefix each of these with `global::`. I'm doing it that way rather than adding using aliases, because it matches the style already used throughout the generated hooks. The doc comment gets the same treatment so the comment names the same type as the lookup it describes.

The edit is mechanical, but it has to cover every remaining bare game type. That includes nested ones such as `MovementConnection.MovementType`. Types that probably don't come from the game, like `FShader[]`, `IntVector2`, `Color` and `Vector2`, I'm leaving as they are for now; they may still need a look. A test should check that each affected lookup, such as `FlyIntoRoom`, `ShortCutColor` and the `TileAccessibilityVisualizer` constructor, returns a non-null method.